Two behaviours of the database wrapper do not match what callers expect. When a reader is left open on a DB_CONNECTION and another command is issued, that reader should end up closed, because callers check IsClosed to decide whether they must clean up. Also, a row added to an ADAPTER-filled table with no RowID should be inserted on UPDATE_DATASET and given the next number, as Jet's autonumber would.

Today the reader test closes its reader by hand before running the next command on the same connection. So nothing shows what happens to a reader that is left open. Callers in the application probably do leave readers open and then look at IsClosed, so the connection needs to close the old reader when a new command text is set. Calling Close afterwards must still be harmless, so a second close on a reader that is already closed should do nothing. I will move the explicit Close after the next command and assert IsClosed before calling it. That fixes the order the test expects.

For the adapter, the existing test only edits a row that is already there, Emp_DateofHire on the third row. An added row whose first column, RowID, is null probably needs the insert path in UPDATE_DATASET. That path either has to leave the key out or fill in the next autonumber value, and it must not write a null key. The fixture has three employees, so the new E4 row should get RowID "4". I query that value back through a fresh DB_CONNECTION so the test checks what was actually stored, not the in-memory table. The edit and the insert run in the same UPDATE_DATASET call, so the test also checks that mixed changes work together. The main fixes belong in the connection and adapter code, which I still need to look at.